When one PPS feedback reports several serial numbers, such as two ovens in one finished-good feedback, loading a single serial-number link pulls in the finished-good details of every serial on that feedback. A deep save then stores wrong data: the link's MengeFM is off, and the other serials' detail rows get overwritten. Each link should load and save only its own finished-good detail.

Right now LoadDetails fetches finished-good details through WareneinsatzSeriennummernDetailsPpsData.Get with the item's BelID and a null key. So every Fertigmeldung row on the BelID ends up in PpsDetailsFertigmeldungen. Material details are already narrowed to item.WEKeyValue. For order 5004, the link N-01 <- P-A1 therefore also carries N-02's detail. A deep save then counts too much into MengeFM and writes through rows that belong to a different link. The fix is to pass item.KeyValue for the finished-good side, the same way the material side uses WEKeyValue, and to update the summary comment so it no longer says "no key filter". Filtering afterwards in memory would still load the wrong rows.

The details Save has to change together with this. Its upsert is keyed only on Mandant and RueckmeldungID. Because one feedback holds one row per serial, the key needs KeyValue as well, or saving N-01's detail could still hit N-02's row. A test on order 5004 should check three things: only N-01 is loaded, MengeFM stays 1 after the deep save, and all four detail rows (N-01, N-02, P-A1, P-A2) remain unchanged.